The dataflow value classes still use PascalCase namespaces (Com.Elrevia.Velbero.…) and pull helpers from BSSupport. The rest of the project is moving to lowercase namespaces (com.elrevia.velbero.…) with support from com.ms.vjsharp.lang. Until this array-reference domain matches, it won't build with its neighbours. Its join0 and intersect0 overrides must also stay consistent with their base declarations.

Right now this array-reference domain imports BSSupport and the PascalCase Apt, Dataflow.Values, Internal.Dataflow.Values and Util namespaces, and it declares itself in Com.Elrevia.Velbero.Internal.Dataflow.Values. The sibling value and tuple classes are switching to lowercase namespaces, so this file has to follow or its type references break. Because "internal" is a C# keyword, the namespace segment has to be written as @internal in both the using directives and the namespace declaration. The support import becomes com.ms.vjsharp.lang in place of BSSupport.

The join0 and intersect0 overrides are currently protected internal. I want them to be public override. An override must match the accessibility of what it overrides, so this probably follows the base declarations being public; I still need to confirm that in the base class before relying on it. The bodies stay as they are: both still first check whether @in is non-null and the argument is an ArrayBelviRo. Any fully qualified references elsewhere also need the lowercase form. The first check is that the project compiles. Tests should then pin down that join0 and intersect0 give the same results as before for ArrayBelviRo arguments with and without an in set.